Zombie waves do not properly end at dawn. A wave still queued when morning comes keeps spawning zombies after the night is over. Zombies that go dormant also keep their looping sound. The dawn transition should leave no fresh spawns and no lingering audio from dormant zombies.

Right now the dawn handling reads the stage, clears `_nightDay` and calls `Waves.Clear()`. Nothing there touches the zombie spawn queue, so spawns still pending from the last wave probably keep arriving in daylight. When `People` puts an actor to sleep, it clears the target, stands it down, hides the NPC and marks it `Hidden`. It never destroys `a.Loop`, so the groan loop object stays attached. I'll call `Zombies.Reset()` next to `Waves.Clear()` at dawn, because that is where the night state already gets torn down. In the dormancy path I'll destroy the loop's GameObject and null it, inside the same try/catch style the nearby calls use. The dev "wave now" button also needs to stop opening a night during the day, so that it only sends a small wave.

In the tests, the hunt test first asserts that `Zombies.Queued > 0`. It then records `Time.unscaledTime`, sleeps and waits, and asserts that no zombie's `Spawned` time is later than that mark. The proximity test asserts that every dormant actor in `People.List` has a null `Loop` after sleeping.